The static helper on ButtonPrompt that gives a control's prompt icon is named as if it returned a path, but it loads and returns the Sprite itself. Its doc comment has to warn readers about this. The name should say what the helper returns, so callers are not misled.

Right now `GetPromptIconPath(PlayerControls)` starts from `PROMPTS_BASE_PATH`, picks a suffix per control type, and loads a Sprite from Resources. It returns null for an unknown control type or a missing asset. The refresh code assigns its result straight to `_iconRenderer.sprite`. The summary opens with "Despite the name", which shows the name is wrong. Keeping the name and leaning on the comment would keep the confusion, and returning a path string would only push the loading onto every caller. So I'm renaming it to `GetPromptIcon` and rewriting the summary to describe what it does. The null behaviour stays as it is.

The method is public static, so other scripts may call it by the old name. I still need to search the project for `GetPromptIconPath` and update every call site, or the build breaks. I'm doing the same naming fix in Puzzle_Sort, where `SortColors` becomes `ShuffleColors`. Behaviour doesn't change, so a test only needs to confirm that known controls still return a sprite and unknown ones return null.